The field that holds the progress/wait window is named just `w`, both in the window that scans for a device (auto-detect) and in the window that reads the log. A one-letter name is hard to search for and hard to follow in long handlers, and it can be mistaken for a local variable. The field should have a descriptive name, the same in both windows, so the code reads clearly. Behaviour must stay exactly as it is.

Right now the auto-detect window keeps its waitWindow in a field named `w`. It is created and shown when the scan starts, with `btnOtomatik` disabled, and configured there: progress maximum 1736, value 0, progress bar and ESC label made visible, a dark red border. The worker's ProgressChanged handler then writes raw step counts into `w.progWait.Value`. RunWorkerCompleted closes it when the scan was not cancelled. The log window does the same with its own `w`: it builds a waitWindow(true) before the try so the catch can close it, and it sets `progWait.Maximum` in each branch that picks the read ranges.

This is a pure readability problem. Grepping for `w` is useless, and in handlers several hundred lines from the declaration it isn't obvious what `w` is. I'll call the field `waitWin`. That names what it holds, doesn't collide with the waitWindow type name, and matches `mWin`, which the log window already uses for its MainWindow reference. I want to apply it in both windows so the two read the same.

No logic changes: same constructor arguments, same Owner, same maximum and visibility settings, same Close paths. Because the field is private, I need to find every reference in each class, including any later in the files, such as the log window's catch and completion code. The compiler will catch any reference I miss. There's nothing new to test beyond checking that scanning and log reading still show, update and close the wait window as before.